In the Hl726 template classes, the private lists behind repeating fields have generic, numbered names such as _list1 and _list2. In the class holding Living Dependency (position 17) and Ambulatory Status (position 18), nothing in those names says which field each list stores. That makes the shared-storage comments harder to follow and mix-ups between fields more likely. Each private backing store should be named after the field it holds. Everything outside the class must behave exactly as before: the public properties, their names, the join/split logic, null handling and ignoring of empty strings.

Today LivingDependency_17 reads and writes a private auto-property called _list1, and StringList1 is a flat-text view of that same list. It joins with HL7TypeSeparators.component when the list is non-null, returns null when it is null, and on set splits on '^' unless the value is null or empty. AmbulatoryStatus_18 and StringList2 do the same over _list2. The behaviour is fine. The problem is that "_list1" and "_list2" carry no meaning, and the XML docs and inline comments have to explain in words which field each one belongs to.

I'll rename _list1 to _livingDependency and _list2 to _ambulatoryStatus. Each will stay a private auto-property with get and set so nothing changes in kind, only in name. The same cleanup is under way in sibling template classes, for example LocationTypeList, _abnormalFlags and _textInstructions. Following that convention, each name comes from the field's public property without the position suffix. I considered renaming the public StringList1 and StringList2 as well, since those names are just as opaque. They are public and probably relied on by callers or by mapping code, though, so I'll leave them alone. The private members are the only safe thing to change here.

Every reference has to move together: the list getter and setter, the null check and string.Join in each string getter, and the Split assignment in each string setter. The comments that say the property "returns the same list held in _list1" or "_list2" also need updating, or they will point at members that no longer exist. The compiler will catch any missed code reference but not a stale comment, so I'll search the file for the old names once I'm done. It is also worth a quick check that nothing looks up these private members by name through reflection, because a rename would break that silently. I expect nothing does, since mapping appears to rely on the Pos and DataMember attributes on the public list properties.

The edge cases must come through unchanged. A null list makes the string view return null. An empty or null string assignment keeps the current list rather than clearing it. "A^^B" keeps an empty middle item. The list setter stores the caller's list by reference, so later changes to it show up through the string view.

Tests should cover exactly that for both fields:
- round-tripping "A^B" through the string property gives ["A","B"];
- a null list reads back as null;
- assigning "" leaves an existing list intact;
- mutating the list returned by LivingDependency_17 or AmbulatoryStatus_18 is visible through StringList1 or StringList2.